When a contact is logged, the date taken from the entry date box goes through a separate fallback branch. I'd like that date handling written more compactly. The contact-logging test should stop depending on a blank date box and today's UTC date.

Right now the code that builds the record calls DateTime.TryParse on txtEntryDate.Text. When that call fails, it assigns DateTime.UtcNow to qsoDate. The result is then formatted as yyyy/MM/dd and passed through StringFunctions.DateSlashEnsure into fldDateStr. The comment says a blank or unreadable box logs today's UTC date. The logging test enforces this: it clears the box and then compares fldDateStr to DateTime.UtcNow formatted with CultureInfo.InvariantCulture.

I plan to set qsoDate to DateTime.UtcNow first and then call TryParse without checking its result, which drops the branch. One thing needs checking before I rely on it. TryParse always writes its out argument, so when parsing fails the UtcNow I set beforehand is overwritten. I have to confirm what a blank or unreadable box actually ends up logging. In the test, I'm removing the line that blanks the box, the UTC-date assertion and the now-unused System.Globalization import. The test still checks country, CQ zone and the single stored row. A test should still pin down the date that gets logged.